The persistence serializer's handling of `RequirementOperator` still refers to the members `OPERATOR_EQUAL`, `OPERATOR_GREATER_THAN` and `OPERATOR_GREATER_OR_EQUAL`. The enum now names its members `And`, `Or` and `Not`, so the serializer no longer agrees with the type it serializes. It should read and write the current members while keeping the same wire numbers 0, 1 and 2, so that stored requirement data stays readable. Unknown values should still be rejected on both read and write.

Today the write path emits a field-1 varint header and then compares the value against three named members. It writes 0, 1 or 2 for those, and calls `ProtoWriter.ThrowEnumException` for anything else. The read path takes only the varint payload, maps 0, 1 and 2 back to the same three members, and otherwise calls `reader.ThrowEnumException`. The trouble is that those member names are the old ones. `RequirementOperator` now exposes `And`, `Or` and `Not`, so this code probably no longer compiles against the current enum.

I am keeping the explicit if/else chain and only swapping the member names, with 0 for `And`, 1 for `Or` and 2 for `Not`. A plain `(int)` cast in each direction would be shorter, but it would lose the rejection of out-of-range values, which the comment above the chain calls out. The numbers are what is stored, so they must not move. Readers and writers elsewhere have to agree on them, and the same pattern is being applied to `AllianceType` and `MatchMakingType` in the sibling serializer files.

The main point to check is meaning rather than syntax. Data written earlier with 0 now loads as `And`, 1 as `Or` and 2 as `Not`. I still need to confirm that the enum's own numeric order matches this mapping, and that whatever produced existing saved data intended these meanings for those numbers. A test should do three things. It should round-trip each of the three members and check the single payload byte is 0, 1 and 2 respectively. It should check that reading 3 throws, and that writing an undefined cast value throws.